In the GPIB device setup, the third part of the parsed device path is called `sad`, and comments describe it as a "secondary address". It is really a session type, and the sibling configuration code already uses that name. The misleading name makes the path handling harder to follow and easy to misuse. Rename it consistently, with no change in behaviour.

Right now `CreateDeviceIO` has `SiclDevicePathParser.Parse` split `devicePath` into `name`, `pad` and `sad`. It passes `sad` to `RetriveSiclAddress` and to `SpaVisaResourceNameWriter.Write`. The comment above calls that third field the secondary address. The matching GPIB code in the other configuration class already passes the same three values as `interfaceName`, `address` and `sessionType`. So here the value is probably a session type, not a GPIB secondary address, and the name misleads readers. I rename the local to `sessionType` and update the comment so it lists interface name, primary address and session type. I keep the note that `int.Parse(pad)` throws FormatException on a non-numeric value, because that still holds.

This is a pure rename. The parser call, the retrieval calls and the writer call all take the same arguments in the same order, so behaviour does not change. I rename only the local and leave `pad` and `name` alone, to keep this step small. Nothing new needs testing. Existing tests for valid paths, an invalid path raising InvalidGpibDeviceNameException, and a non-numeric address throwing FormatException should all still pass unchanged.